When downloading the inactive cards file fails, the user gets no error message. The operation just seems to do nothing, or the failure goes unobserved. A failed download should produce a visible error in the same way other request failures do, and the success message should not appear.

After the save dialog returns true, the handler awaits `IFileUploader.DownloadFile` and then shows the "File with inactive cards downloaded." message. The comment I'm adding says the callback discards this task. That means any exception thrown by `DownloadFile` never reaches a caller that could report it, so the user sees neither the success box nor any error. I'll wrap just the download call in a try/catch. On failure it passes the exception to `this.RequestErrorParce`, which looks like the existing error-reporting helper in this class, and then returns so the success message is skipped.

A try/catch around the whole handler would also catch unrelated failures, such as ones from the dialog. Keeping it narrow makes it clear what is being reported. If the dialog is cancelled, behaviour stays the same. A test should force `DownloadFile` to throw and then check two things: the error path is invoked, and the success message box is not shown.